Fetching a DIB combo RPM-and-ratio record by id, or cancelling its editing lock, throws a null reference exception when no record exists for that id. Both calls should handle a missing record quietly, returning nothing or doing nothing, instead of failing the request.

Right now the get-by-id path maps `result` to `DIBComboRPMAndRatioByIdVM` and then unconditionally sets `data.EditingByName`. When the record is missing, the mapper probably hands back null, and the assignment blows up. `CancelEditingById` reads `result.EditingBy` straight off `GetById(id)`, which crashes the same way for an unknown id. The earlier lines of the get method also touch `result` and still need a look. I'll guard the name lookup with a null check on `data` so the method just returns null. In the cancel path I'll use `result?.EditingBy == userId`. When `result` is null the left side becomes a null `int?`, the comparison with the `int` userId is false, and the body that clears the lock and calls `EditAsync` is skipped.

I'm keeping this as local guards, not throwing a not-found exception. That matches the same fix in the motor price, OR, R and tag services. Tests should check that an unknown id returns null from the getter and that cancel neither throws nor calls `EditAsync`.